The output plugin IDs for Screencast and Relay, the pending-install folder name and the plugin package extension are each written out as literal strings in more than one place. Each should have one shared definition, so that the places that use them cannot drift apart and a rename needs only one edit.

Today the class that holds ScreencastOutputPluginId and RelayOutputPluginId keeps them private. Another class in the Outputs namespace switches on _outputVm.PluginId using the same GUID strings typed in again. The directory scan that resolves output features filters out a folder by the literal "PendingInstall". A download helper renames its temp file with a literal ".tscplugin". If any of these copies changes alone, things break without any error: a Screencast output stops getting PrepareScreencast, or a pending-install folder gets resolved as a real output.

I'll raise the two GUID constants from private to internal. They stay const, so the switch can still use them as case labels. The folder filter will use OutputInstaller.PendingInstallDirectoryName, and the download helper will use OutputInstaller.PackageExtension. OutputInstaller probably does the installing, so it is the natural owner of those names, but I still need to check that it declares both constants with the exact current values. Behaviour should stay the same. A test should check that the pending-install directory is still skipped, and that each GUID still maps to its prepare action.